When a monitor plugin fails, the red error banner is printed to the console without any coordination with other threads. Its colour can bleed into monitor event output, or event lines can land inside the banner. Separately, the plugin-load failure log drops the loader exception details it was meant to record. Both should be fixed so console output stays readable and the log carries the useful information.

The plugin error handler logs the error, sets Console.ForegroundColor to red, prints Resources.PLUGIN_ERROR, resets the colour and then prints the indented message. None of this takes Program.ConsoleLock, so a monitor event writing from another thread can appear while the colour is red, or split the label from its message. I'll wrap the whole sequence of colour change, label, reset and message in lock (Program.ConsoleLock) and correct the comment that currently describes the unlocked behaviour. This only helps if the other console writers, probably the event output paths, take the same lock, and that still needs a check. I'm not adding a new lock object or a separate output queue, because the shared lock already exists for this purpose.

In the load-failure catch, Log.Error receives stringBuilder.ToString() as an argument, but the message has no placeholder for it, so the loader exception details never appear in the log. Adding {0} fixes that. A test should check that the log output contains the loader exception text. It should also check that the banner and its message reach the console without event lines interleaved between them.